In the Mongo-backed helpers, the parts of a split object name sit in locals called col1 and col2, although the first part is a database name and the second is a collection or a stored function name. Anyone reading the collection, stored-function and index lookups has to work out what each variable holds. This is most confusing in the stored-function path, where col2 is never used as a collection. I want these locals to say what they hold. Behaviour, including which name part is used where and the existing failure on malformed names, should stay the same.

Three places in this file split a name on " : " using StringSplitOptions.RemoveEmptyEntries. They are the collection read driven by tablename, the stored-function read driven by name, and the index lookup driven by constraintName. Each splits the name and keeps the parts in col1 and col2. col1 always goes to client.GetDatabase. In the collection and index paths, col2 goes to GetCollection. In the function path, the collection is fixed to "system.js" and col2 is passed to CollectionScriptSource to pick the function. The names therefore imply that two collections are involved, which is wrong in every path and most misleading in the function path.

The fix is only a rename. col1 becomes dbName in all three places. col2 becomes collectionName where it picks a collection, and functionName in the stored-function branch. I could have used one neutral name such as secondPart everywhere, but the existing comments already describe the formats as "database : collection" and "database : collection : index". Names that match those comments make the code read the same way as the comments. The index path already uses indexName for the third part, so dbName and collectionName fit next to it. I am keeping the repeated Split calls as they are. Splitting once into an array would be tidier, but it changes the structure, and this work is only about clarity. The comments about the [1] and [2] index throwing on short names stay true, because those accesses do not change.

The edge cases stay exactly as they were. A name without " : " still throws when [1] is read, and an index name with fewer than three parts still throws at [2]. Only the first cursor batch is searched, which is unchanged. GetCollection<BsonDocument> and GetCollection<object> keep their type arguments. Each rename is local to a single method, so nothing outside the file refers to these locals. I still need to check that no other local in those methods already uses dbName, collectionName or functionName, so the compiler does not complain.

A test should show that results are unchanged. For "db : coll", the collection read should hit database db and collection coll. For "db : fn", the function read should query db's system.js and look for fn. For "db : coll : idx", the index lookup should find idx on coll. Malformed names should still fail the way they do now.